The custom button control in TreeViewerControl leaks GDI objects whenever it paints. On every repaint it creates a new pen for the focus rectangle and new brushes for the text, and none of them are released. A form that repaints often, for example on hover, slowly uses up GDI handles. Each paint should release everything it creates, without changing how the button looks.

In the paint override, when the focus rectangle is drawn, a `Pen` is built from `HighLightColor` into `focusedPen` and used with `DrawRectangle`, but it is never disposed. The text path is worse. For each `ButtonStatus` case (Normal, MouseOver, otherwise Down), a fresh `SolidBrush` is created inline inside the `DrawString` call. That brush cannot be disposed because nothing holds a reference to it. GDI+ brushes and pens wrap native handles, so they pile up until the finalizer happens to run.

I'll give each text branch its own `using` block around a local brush. That keeps the three-way branch that picks the colour, and the comment says this branch deliberately matches the tests in `OnPaint`, so I won't restructure it. For the pen, I'll call `Dispose()` right after drawing. `focusedPen` looks like a field, or at least a variable declared outside this block, so a `using` declaration would mean changing its scope. I still need to check whether `focusedPen` is read anywhere else after paint, because if it is, disposing it here would break that code. The rendering should look the same. A test could paint the control repeatedly and check that the process GDI handle count stays flat.